Undo and redo for eye-dropper colour picks are unreliable. The data describing a pick (which slot, the colour before, the colour after) is a shared object. When the monitor reuses it for the next pick, earlier history entries can end up showing and restoring the later values. A command created without data also crashes with a NullReferenceException as soon as Undo, Redo or its history text is asked for. Each history entry should keep its own slot and colours, and a command with no data should behave as an empty change instead of crashing.

The command reads its values from the `Data` property. `Data` takes `UndoRedoData` from the base and returns Nothing when that is Nothing. Because the data type is a reference type, `GetCurrentStateData`, `Undo`, `Redo` and `CommandAsText` all dereference that Nothing and throw. The overload that takes no data hits this every time. The sharing problem has the same root. If the monitor keeps one data instance and updates its `Item`, `OriginalColor` and `NewColor` for each pick, every command handed that instance probably sees the latest values. Copying inside `GetCurrentStateData` cannot repair a reference that the base already holds.

I will make the data a value type: a structure with `Item`, `OriginalColor` and `NewColor`, placed next to the command. Assigning it copies it, so each command holds a snapshot of the monitor's data at the time it is created. `Return Nothing` in `Data` then yields the default value, which is slot 0 with empty colours, so no null check is needed anywhere else. I prefer this to adding null guards in every member and cloning by hand, because it fixes both problems at once. The colour-button command gets the same structure so the two commands behave alike. The old definition of the data type must be removed wherever it currently lives, which still needs a look.

One thing to check: any code that assigns to a field through `Data` or another property, such as `Data.Item = …`, will no longer compile with a structure. Those places must copy the value to a local, change it and write it back. The `Else` branch of `Data` may also need its cast checked. With empty data, `CommandAsText` gives "Item 0: " followed by the text of an empty colour. Tests should cover three cases. First, make two picks through one monitor, then undo the first and confirm it restores its own colour. Second, confirm `CommandAsText` on a command without data returns that text and does not throw. Third, confirm Undo and Redo on such a command do not throw.